On the phone tool pages (the inspector, boot stage, iPhone tool and picotool), the sidebar rail with its MENU button does not appear when the route does not contain a section keyword. That leaves no MENU to tap back to the choices. The rail should appear on every page the shell wraps in it, so MENU always returns to PHONE TOOLS.

Right now ApplySidebarLayout decides whether the rail column is visible with ContainsSearchKeyword(currentRoute). That is a case-insensitive substring match of the route against every entry in SectionKeys, and a null or empty route never matches. The routes for the tool pages share the scope's Form, but their text probably does not contain any section key. So the column width drops to 0 and MENU disappears. Adding more keys to SectionKeys would only cover today's routes, and a substring test can match unrelated routes by accident. The real question is which page hosts the route. FindForm(currentRoute)?.Rute == ScopeScreen answers exactly that. Unknown routes give null, which means no rail. Once this is done the helper has no callers left, so I'll delete it. The widths stay as they are: 0 when hidden, 18 when the menu is open, 100 otherwise.

A test should open the inspector by its route. Then it should reach BOOT STAGE and IPHONE TOOL from PHONE TOOLS. On each page it should tap MENU and expect the PHONE TOOLS tile to come back.